In OneShotAudioManager, the method that spawns an audio source from the Resources prefab keeps the instantiated GameObject in a local called `test`. The name reads like leftover debug code and hides what the object is. Give the local a descriptive name so the method is easier to read and maintain. Behavior must not change.

The method loads "Prefabs/AudioSourcePrefab" through Resources.Load and instantiates it at the given position with identity rotation. If parentObject is not null, it reparents the instance under that object. It then gets the AudioSource component and assigns the clip without playing it. The instance is held in a variable named `test`, which says nothing about its role and looks like a scratch name. I'll rename it to audioSourceObject. That keeps it distinct from the existing audioSource local, which holds the component rather than the GameObject.

This is a pure local rename. Every use of the variable sits in this one method: the cast from Instantiate, the transform.parent assignment, and the GetComponent call. No signatures, fields or other files are affected. Instantiation, parenting and clip assignment stay exactly as they are, so no new test is needed. Existing behavior tests, if any, should still pass.